The voucher form cannot be built together with its designer part: its control fields (the combo, the workshop code box and label, the ECN flag box, the components container) are declared in the hand-written code, and a namespace it imports no longer resolves. The form should compile and open in the designer.

Today `voucher` is a plain, non-partial class deriving from `FA.Form.Control.FAForm`. It declares its own `components`, `cboAction`, `txtTen_phan_xuong` (an `FALabel`, despite the prefix), a public `txtma_phan_xuong` and `txtEcn_yn` next to the handlers such as `txtma_phan_xuong_Validated` and `txtEcn_yn_Validated`. It also imports `DBindings`, which probably has no counterpart in the FA control library that the sibling forms now use in place of the old PELDERIX namespace. With controls living in a designer-generated partial, these declarations would clash, and a non-partial class cannot be split at all.

So I make the class `partial`, drop the field declarations from the code, and remove the `using DBindings;` line, leaving the handler bodies untouched. The designer side probably still needs a look: it must declare each field with the same type, and keep `txtma_phan_xuong` public because other code may read it. A check should confirm that the form builds, opens in the designer, and that the Validated handlers are still wired to their boxes.